The main customer screen has reports for showcase and sales proposal. It has no way to see what stock a customer holds right now. Before zeroing a customer's inventory, or when checking stock against par levels, the operator has nothing to look at. I want a report, opened from the main screen for the chosen customer, that lists each item in stock with its SKU, description, UPC, quantity on hand, par and prices. If the customer has nothing in stock, the operator should get a clear "NO INVENTORY" message instead of an empty report.

Today the main form's designer lays out a column of buttons anchored top-right at x 586, each 118 by 47, and they step down the form in 53-pixel increments. The last three are Sales Proposal, then Zero Inventory at y 200 with tab index 5, then Done at y 253 with tab index 6. Every report button follows the same path: its click handler calls OpenForCustomer with a factory for the report form, so the current customer is respected in the same way each time. Nothing in that column lets the user see current stock.

The report itself belongs in its own form, frmInStock, built the way frmSalesP builds the sales proposal. It queries through the shared client database for the current customer, shows "NO INVENTORY" when the query returns no rows, and otherwise binds a list to an embedded rdlc through a named data source. Extending the showcase or proposal form with a mode switch would mix unrelated queries and datasets in one form. A separate form is simpler and matches the existing pattern. In this designer file the work is just the button and its place in the layout.

I'll put btnInStock directly after Sales Proposal, at y 200 with tab index 5. It takes the slot Zero Inventory has now. The idea is that the user can review stock before the destructive Zero Inventory action, which sits right below it. That pushes Zero Inventory to y 253 with tab index 6 and Done to y 306 with tab index 7, keeping the 53-pixel spacing. The button needs the same Top|Right anchor and the same size so it moves with the others when the form is resized. It needs the "In-Stock Inventory" caption, and the Controls.Add call should go between btnSalesP and btnZero so the z-order matches the visual order. I should probably check that the form's client height still fits Done at its new position, since the bottom button now ends lower.

Beyond this file, I need to add btnInStock_Click in the form's code to open frmInStock through OpenForCustomer. I also need the new form, the rdlc with a dataset named to match its data source, and the query on the database helper. These should go in alongside it.

A test should drive the main form by clicking btnInStock for a customer who has stock and read the rows the viewer shows, checking customer, SKU, inventory, par and price. It should then run Zero Inventory, click the button again, and confirm that frmInStock appears and that the "NO INVENTORY" message is shown. That pins both the wiring of the new button and the empty case.